The specimen model no longer compiles cleanly against the current business-core and unit libraries. The name `ISpecimen` is now ambiguous in the specimen model classes, and the plate's width, length and thickness properties register their metric and imperial parameters under unit-type names that no longer match the distance units used by the unit choice. I want these classes to refer clearly to the business specimen and to use the concrete millimetre and inch unit types. The same fix is needed across the sibling specimen classes. Plate should also be disposable, so owners can release it like the other model objects.

Plate wraps a business specimen. It keeps it in `_businessSpecimen`, exposes it through the internal `BusinessSpecimen` property, and takes it in the constructor, `UpdateBusinessReference` and `UpdateWeld`. All of these are typed with a bare `ISpecimen`. The class sits in `Minoza.Model.Specimen`. Once another `ISpecimen` is visible alongside the business-core one, the bare name probably resolves ambiguously or to the wrong interface. The gate file now adds a using alias that pins `ISpecimen` to `Minoza.BusinessCore.Specimen.ISpecimen`, which points the same way. Every member here really means the business interface, because it reads `.Plate.Width`, `.Plate.Thickness` and the like.

There are two ways to resolve it: add a file-level alias, or spell out `BusinessCore.Specimen.ISpecimen` at each use. In Plate, Pipe and Bar I qualify the name inline. There are only a handful of uses per file. Inline qualification also keeps any model-level `ISpecimen` usable in the same file without a second alias. It leaves no doubt at each declaration about which layer the type belongs to. In Bar the opposite happens to `PartType.Bar`: the qualification is dropped because the plain name now resolves correctly there. In Pipe, `ScanOrientation` needs `Model.Specimen.` in front because it collides with the field-backed property of the same name.

The unit parameters have the second problem. Width, length and thickness each call `AddUnitParameters` twice, once with `UnitType.SI` and once with `UnitType.Imperial`, while `SetUnit` takes `Units.Instance.DistanceUnitType.ChoiceValue`. The choice value is a concrete distance unit. The parameter sets have to be keyed by that same kind of value, or the builder will not find increments and precision for the active unit. So the metric set becomes `UnitType.Millimeter` and the imperial set becomes `UnitType.Inch`. The increments, the 1.0, 0.5 and 0.05 step defaults and the 2 and 3 decimal counts stay as they are. The gate code had the same issue in a worse form: its imperial thickness parameters were registered under `UnitType.Time`, and its bounded values used `UnitType.Distance`. Those move to `Inch` and `Millimeter` as well.

Part types have changed in the business core too. Pipe's constructor guard and its circumferential-opening branch compare against `PartType.Elbow`, which now needs to be `PartType.CurvedPlate`. The gate switch maps `Weld` and `Bolt`, which become `CurvedPlate` and `Bar`. I still need to check elsewhere in the project for remaining uses of the old part-type and unit-type names.

Plate gets `IDisposable` in its declaration. It subscribes to business events through `RegisterToEvents`, and `UpdateBusinessReference` unregisters from the old specimen before it swaps the reference. Owners need a standard way to detach it when it goes away. I have to confirm that Plate exposes a public `Dispose` that unregisters from events and releases the built properties. If it does not, I add one. Disposing twice should be harmless.

For tests, I want to pin down four things. With the unit choice set to millimetre, and then to inch, the plate's Width, Length and Thickness should report the expected unit and decimal count. Thickness in inches should step by 0.05. A Pipe built from a curved-plate specimen should be accepted, and a Plate specimen should be rejected. Finally, after `UpdateBusinessReference`, events raised by the old specimen should no longer reach the plate, and the same should hold after `Dispose`.